The public API has misspelled member names: the Character property for the time to train from rank one reads "SecondsToToTrain", and GymManager's save accessor reads "SaveSecondsInoLevels". Rename them to the correctly spelled forms so callers and tests read cleanly and new code is not built on the typos.

Character exposes its serialized secondsToTrainLvlOne field through a property with a doubled "To" in its name. GymManager uses that property in SecondsToNextLevel, where it multiplies it by the character's rank. The gym tests read it to work out the expected time per rank, both when showing the first character and when crediting time away rank by rank. Separately, GymManager's public accessor for the secondsIntoLevel list is missing a "t" in "Into". Neither typo changes behaviour. They only make the code harder to read and search.

I'm renaming the members outright instead of keeping the old names as aliases. Aliases would leave the typos callable, and every caller belongs to the project. The backing field keeps its name, so serialized assets are unaffected. Every reference has to move together, and the compiler will flag any I miss. The save code probably calls SaveSecondsInoLevels and needs a look. The existing gym tests, once updated, still pin down the per-rank timing.